When an online race finishes, the summary just shows the frag table for a destruction race and then moves on. The race is never scored: no prizes or stars are given. A speed match or kill match also keeps no ranking of the finished race, and the player's own result is never queued to be sent. Online races should score like any other race. Speed and kill matches should record the final places and the player's result, so that result can be reported.

Today `ShowMultiplayerRaceSummary` only checks whether `RaceRules` is an `IDestructionRace`. If so, it shows the frag table, then runs the callback after the mode's wait. It never calls the mode's `checkScore`, so nothing is awarded. `ChinaSpeedMatchModel` and `ChinaKillMatchModel` carry `results`, `playerResults` and `wasSend`, but this path never fills them. The finish also depends on laps being counted for network ships, which means `MultiplayerShip.InitShip` has to hook `Ship.Stats.LapChangeEvent` to `race.lapChanged` as well.

I'll keep the display part as a private `ShowRaceSumUp`. The public entry point will call `checkScore`, then build the mode's result list from `race.Ships`:
- A speed match records name, total time, place and whether the ship is the player.
- A kill match records frags in place of time.
- Each list is sorted by place.
- `playerResults` is picked from the sorted list.
- `wasSend` is set to false so the result goes out once.

The list is cleared first, so an earlier race's rows don't linger. The existing else branch in the method above currently calls the public summary. I'll point it at `ShowRaceSumUp` so that path keeps its old behaviour and isn't scored twice. Who calls the public method at an online finish still needs a look.

One edge case: if no ship is the player, `Find` gives null or a default value. That probably can't happen in a race the player drives, but it is worth keeping in mind. A test should cover several points:
- After an online speed match, `results` is ordered by place and `playerResults` is the player's row.
- `wasSend` is false after the match.
- A destruction race still shows the frag table before the callback.